The level cap of 10 is hard-coded in several places across the typing games: Time Attack, Word Race and Boss Battle each repeat the literal, and Falling Words keeps its own private constant. If the cap changes, every game has to be found and edited by hand, and it is easy to miss one. Then one game would stop unlocking levels at a different point than the others. All games should share a single definition of the maximum level.

In the Time Attack window, the literal 10 does three jobs. It clamps the stored level in ShowLevelSelectScreen with Math.Min. It decides whether to show the locked "next level" button. In the end-of-game logic, it guards SetGameLevel so a win on the top unlocked level only advances progress while currentUnlocked is still below 10. Word Race and Boss Battle repeat the same three uses, and FallingWordsWindow declares its own private MaxLevel = 10. GameDifficulty already centralises the per-level tuning: TimeAttackPassThreshold, WordRaceBotWpm and BossMaxHp. So the cap belongs there as a public constant, GameDifficulty.MaxLevel, and each game refers to it. I'm not wrapping the clamp-and-guard logic in a helper, because the surrounding code differs per game and a constant is the smallest change that stays consistent.

I keep the value at 10, so behaviour does not change. The clamp still means a stored level above the cap shows as the cap. No locked button appears at the cap. A win at the cap does not bump the stored level. FallingWordsWindow can keep its private name by aliasing the shared constant. A test should check each game at the boundaries, levels 9 and 10: the locked button appears and progress advances only below MaxLevel.